The catalogue model uses lowercase class names like `item` and `dmcf` that read poorly in code. I want clearer type names, while the XML catalogue and config files on disk still load unchanged. Stored user data and shipped catalogues must keep working. The hook that returns lookup lists should use the new item type.

Today `getItemsDm` looks up the `GetItemDm_<loaiDm>` hook and invokes it. It casts the result to `List<HTKKDanhmuc.item>` and returns null on any failure. The model class itself is named `item`, and the config entry is `dmcf`. Those names double as the XML element names, so renaming the classes naively would change what the serializer reads and writes. I'll rename them to `CatalogItem` and `CatalogConfigEntry` and put `[XmlType("item")]` and `[XmlType("dmcf")]` on them. That keeps the element names stable, and it's a better fit than keeping the old names as aliases.

Here I only change the return type, the local, the cast and the type named in the doc comment. The null contract and the doc comment's meaning stay as they are. Any hook implementation that still builds a `List<item>` would no longer compile once `item` is renamed, so I still need to check every `GetItemDm_*` implementation. A test should deserialize a real catalogue and its config through the `Serializer`, and assert that fields such as `id`, `ten`, `isCqt` and `macha` are populated.